Clicking "Toggle Advanced Search" throws an error when the advanced-search display flag has never been set. The first toggle should treat an unset flag as hidden and show the advanced search. Toggling should work from the start, not only once the flag has a value.

Today ToggleAdvancedSearchInternal flips DisplayAdvancedParams.Value only when it already holds true or false. A null value is written back as null, and two lines later the code reads DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget. That read throws on null, so the very first toggle fails whenever the model never initialised the flag. The existing comment even states the throw. One option is to guard the later .Value read. That would only hide the symptom, because the toggle would still do nothing.

Instead I'll coalesce null to false before negating. Null then becomes true, so the first click shows the advanced search, and a set flag is flipped as before. The assignment always produces a value, so the .Value.Value read is safe and needs no change. Tests should cover three cases: null becomes true with ShowAdvancedSearch true, false becomes true, and true becomes false.